Three template tags give wrong results or fail on the front end. A `count` tag over a node's items returns a number far larger than the node's real item count. A `list` tag that picks its node by keyword (`nodeguid`) breaks. A fuzzy (non-exact) `search` tag returns every item instead of only the matching ones. Each should reflect only the node's actual items. For example, a node with two items should count 2, list both, and a fuzzy search for one title should find just that item.

Four SQL strings in this data-access layer are wrong. In `GetSearchWhere` the builder always starts with " 1=1 ". For exact searches the keyword terms are probably ANDed onto that, which is fine. For fuzzy searches they are probably ORed, so the leading true clause makes every row match. The seed should depend on `blnExact`: " 1=1 " for exact and " 1=0 " for fuzzy, so the ORed terms decide. Rewriting the loop would be a bigger change for no gain. One edge case: when field, keywords or separator is empty, a fuzzy search now returns " 1=0 ", which matches nothing instead of everything. I need to check whether any caller relies on the old behaviour.

The node-keyword lookup selects `ModelId` from `{0}_node_Node` with no alias. The `strNodeWhere` fragment probably qualifies columns as `NodeTable.`, the alias the list query uses. Aliasing the table there as `NodeTable` is the smallest fix and keeps the where fragments shared. The list query itself lacks a comma between `{3}_content_Content.*` and `{4}.*`, so SQL Server reads the extend table's `.*` as a syntax error. It needs that comma.

The count query selects from the content table and the extend table with no join condition, so it counts the cross product. I will add the same `ExtendId = {table}.{table}id` join the list query already uses. I still need to confirm that the `strQuery` branch is unaffected.

A test should publish an extra page that uses all three tags on a node with two items. It should assert `count:2`, that both titles appear in the keyword list, and that a fuzzy search on Title for "Apples" finds the first item but not the second.